The seller facade's InsertSeller and UpdateSeller do not reliably bind to the Entity Seller model. Inside the ServiceLink namespaces the bare name Seller probably resolves to something else or is ambiguous. Both methods should clearly accept the Entity Seller that the seller helper works with.

InsertSeller and UpdateSeller take their model written as a bare Seller and pass it straight on to sellerHelper.InsertSeller and sellerHelper.UpdateSeller. That works only if Seller binds to the Entity type. This file sits in ServiceLink.Facade, and C# looks in the enclosing namespaces before it looks at using-imported ones. So if anything named Seller, Notification, SubCategory or Meal exists under ServiceLink, it probably takes precedence over the Entity type, or the name becomes ambiguous. The same problem shows up in the lookup code and in the notification facade.

I'll qualify the parameter type as Entity.Seller in both methods. A file-level alias or renaming the clashing type are other options, but the code already writes Entity.SellerMeals explicitly, and qualifying the name keeps the change local. It also keeps working if more same-named types appear later. The parameter is also called Seller. That is legal, but one more reason to spell out the type. The method bodies stay as they are. A check should pin down that the project compiles and that each method hands the same Entity.Seller instance to the helper. I should also look over other Facade classes for unqualified entity names.